Validating a task node in the work breakdown form with a document number that was already generated has no test coverage. The generated-number record should end up marked as in use (not deleted) with the expected revision. A test should pin this down so regressions are caught.

The existing test edits a node in the tasks tree and fires `xtlTasks_ValidateNode` through `RelatedUi.Answering`. It then checks only that TASK_NAME and REMARKS were saved to WBS_DETAILS for task 3. Nothing checks what happens in GENERATED_NUMBERS when the node carries a DOC_NO taken from there. I want to extend this same test instead of writing a new one, because the form, tree and node are already open and saved. A fresh test would repeat all of that setup just to reach the same state.

I seed a GENERATED_NUMBERS row for "P-1001-DOC-0009" through `RelatedUi.Query`, adding `RETURNING 1` since the helper probably expects a result. Then I set DOC_NO on the node and validate again inside `Answering`, so any prompt is handled. The assertion is "0|3" for IS_DELETED and REV_NO. The select has no WHERE clause, so it relies on this being the only row in the table. That still needs a look at the fixture. I also need to confirm against the production code what REV_NO 3 is meant to reflect.